Several print tests that pick a culvert type on a design form are order-dependent. If an earlier test has left the culvert-type combo box on the same type the test wants, setting that index again changes nothing, so the type's Manning n, inlets with their Ke values, and sizes are not reloaded. The form then keeps whatever a previous test typed, and the printed headwater or basin figures can differ from what the test expects. Each of these tests should start from the chosen type's own values every time, whatever ran before it, so the suite passes in any order.

Right now the general culvert design, NE plunge basin and HEC-14 riprap basin print tests assign cmboCulvertType.SelectedIndex directly: 0 for the general design, 1 for the riprap basin, and the first type whose ShapeNum is 2 for the plunge basin. These forms are shared default instances such as frmGeneralDesign1, so their state lasts from one test to the next. Assigning a SelectedIndex that equals the current one probably raises no change event. In that case the handler that loads the type's Manning n, inlets with their Ke, and size list never runs, and values typed or computed by an earlier test stay on the form. A test run alone passes, but it can fail when it follows another test that left the combo on the same index.

I could set the index to -1 first. But a negative index might reach the form's handler as a "no type" state that it doesn't expect. I could also call the loading routine directly, but that skips the path a user takes. A small shared helper, ChooseCulvertType, is simpler. It selects some other valid type first, 1 when the target is 0 and otherwise 0, and then selects the target. This always goes between two real types, so the handler runs on the final choice. It needs at least two culvert types in the list, and the riprap test already relies on index 1 existing. The brief pass through the other type may reload that type's data, but the second selection overwrites it. In the plunge basin test, GetCulvertDisplayUnitsNum reads SelectedIndex + 1 after the call, so it still sees the final index.

All three call sites go through the helper, so their behaviour stays the same apart from the forced reload. The tests still pin down the printed headwater and the basin outputs, and they should now hold in any order. I'll also check whether any other test sets a culvert combo directly and has the same risk.